In the measurement table adapters, such as InstallmentSettingLines, the TableAdapterField members are declared empty and only get their definitions later in construction. Until then they are null, so anything that runs earlier, including the base TableAdapter constructor, cannot see the column definitions. Each field should already carry its name, description, data type and key flags as soon as the adapter object exists, so all adapters can be built without depending on construction order.

Today InstallmentSettingLines declares m_MeasurementId, m_InstallmentId, m_DueDate, m_InstallNum, m_InstPrcnt, m_InstTotal, m_InstPercentValue and m_InstResidue with no initializer. They are probably assigned in the constructor body, which runs only after base(Definition.TableName, false) returns. If TableAdapter touches the fields during its own construction, perhaps through a virtual member, it sees nulls. C# field initializers run before the base constructor, so I move each definition onto its declaration. The arguments stay the same: Int32 for MeasurementId, InstallmentId and InstallNum, DateTime for DueDate, Decimal for the four value columns, and isKey: true on InstallmentId and InstallNum. The discount, line and tax adapters get the same treatment, including their identity-style Id fields built with 11, 0, true, true.

Each constructor body still needs a look. It must not create these fields a second time. Otherwise the initializer's instance is silently replaced, and if the body also registers fields with the base class, a column could be registered twice. A test should construct InstallmentSettingLines and check that all eight fields are non-null and have the expected names, types and exactly two key columns. It should also confirm that the adapter's field collection holds no duplicates. The same checks should run against the other adapters changed in the same way.